In the workout search's text-field callback, the trimmed query is held in a local called `val`. That name does not say what the value is, so the code that builds the filter is harder to read. Give it a name that states it is the search text. Behaviour must stay exactly the same.

The value-changed callback on `searchField` trims `evt.newValue` into a local `val`. That trimmed value becomes the text argument of the new `WorkoutFilterData(null, null, ...)` assigned to `controller.CurrentFilter`. The clear button still looks at the untrimmed `evt.newValue.Length`, on purpose, as the nearby comment explains. Because both `val` and `evt.newValue` appear in the same few lines, a reader can easily lose track of which one is trimmed and which one drives which effect. I am renaming the local to `searchText` so it is clear that the trimmed string is what gets searched.

This is a rename only. The trim, the clear-button condition and the text-only filter that drops earlier tag filters all stay as they are. The local is scoped to the lambda, so nothing else in the file or project needs to change, and no new test is needed. Any existing checks on trimming and on clear-button visibility should still pass unchanged.